The test suite that drives the DA through a fake card or MMC peer over UDP has no tests for several flows. Nothing checks that a voter node list from the card fills the voter's nodes and that a radio mute is applied only once the card confirms it. Nothing checks that an "open profiler" request from the MMC raises the statistics event for the right voter, that shutdown disconnects every talk path and closes the socket, or that the card's identify request gets the configured credentials back and that accepting them triggers a protocol change. These flows should be covered so regressions show up.

The existing tests work at the wire level. `DaPeer` loads a voter, binds a fake card or MMC socket on a given port, sends marshalled structs to the DA and reads its replies back with `Read<T>`. The last existing case checks the SW version reply to the MMC. That harness already covers everything the missing flows need, so I'm adding more `[Fact]` methods in the same style instead of mocking the DAL or the network layer. Mocking would skip the marshalling and port routing, and those are the parts most likely to break.

For the node list I build an `sMMCVoterNodeList` in the routing-data group with three nodes, 201 to 203. The `voterNodes` array has to be allocated at its full length of 64 or marshalling fails. After the list arrives the DA sends a renew request, and I have to consume it. Otherwise the next `Receive` would pick up the wrong message. Then I call `SendVoterRadioMute(202, true)` and expect a `VOTER_SELECT` with one selected id, 202. The mute is only confirmed when the card echoes the select back with `reportFlag` set. Before echoing it I fill the `errType` buffer and call `init()` on the tx part so the struct marshals. The node's `Mute` changes on the DA's receive thread, so I use `SpinWait.SpinUntil` with a timeout rather than an immediate assert. I also check that node 201 stays unmuted, which pins down that the mute targets one node by id.

For the profiler I send `MMC_OPEN_PROFILER` with `rpdflId` in network byte order, since that is what the DA expects on the wire. The test waits on a `ManualResetEvent` set from a `StatisticsEvent` handler and then compares the reported key with `Helper.GetResourceKey(voter.Id, 0)`. The handler is removed in `finally` so it can't leak into later tests that share the singleton.

The shutdown test is special because `ShuttingDownApplication` closes the control socket for the whole shared `DAL.Instance`. After adding a talk path, the card on the SSRNC port should get a transport message whose attachment is a `MSG_DISCONNECT_ONE_FROM_ONE`. After that, `TalkPaths` should be empty and `GetSocket()` should return null. At the end the test has to call `DaPeer.Start()` again, or every later test would run against a dead DA. Test ordering inside the class probably matters less because of this, but I still need to confirm that `Start` fully restores state.

For identify I set `UserName` and `PinPassword` in `DaSettings` and send a bare `DS_CONNECT_IDENTIFY_RQST` header on the control port. The reply should be `DA_CONNECT_IDENTIFY` carrying those credentials. Next I turn the reply into a `CT_CONNECT_IDENTIFY` acceptance by clearing `rqstFlag` and `errType` and send it back. That should make the DA send an `MMC_PROTOCOL_CHANGE` on the radio port, addressed to the voter's id. For that reason I open both card sockets before sending anything.

Every test that creates a talk path removes it in `finally`, so a failed assert doesn't leave routing state behind for the next test. The shutdown test is the exception, since shutdown itself clears the talk paths. No production code changes. If any of these tests fails, that points to a real gap in the DA and is worth investigating rather than loosening the assert.